Saving an existing part number without choosing a new picture wipes out the picture already stored for it. When a user edits only a part's name, description, unit, weight or supplier and saves, the stored image should stay as it was, not be cleared.

Today UpdateItem in CPartNumber sets every column from its arguments, including `图片` = @pic. When the form saves an existing part and the user has not picked an image, Picture arrives as Nothing. That becomes a NULL parameter, so the stored picture is overwritten with NULL. The test scenario is simple: query P-7, which has a picture, click bt_New, save P-7 again with only text fields, then query it again. The picture should still be there.

I could branch in VB and run a separate UPDATE without the picture column when Picture is Nothing. It is simpler to keep a single statement and write `图片` = IFNULL(@pic, `图片`), so a NULL parameter keeps the current value. I'll document that on the method. The cost is that UpdateItem can no longer clear a picture by passing Nothing. That needs a look at whether any caller relies on that, probably not. InsertItem is untouched.